The dormitory screen's diamond-cost confirmation dialogs still name the currency with the old icon type. The project is moving to a single item-type enum for currencies and resources, so these two prompts should identify the normal diamond through it. Icon and charging behaviour must stay consistent elsewhere.

In DormitoryMYUI there are two confirmation calls that take a callback. When that callback fails, it shows tip text 1014 via ShowTipsUI. Today each call passes IconType.DIAMOND as its last argument. Elsewhere the code is moving to EnumItemType. ActivityFramUI now passes (int)EnumItemType.NormalDiamond or FreeDiamond to CumulateResourceUI, and TransportShip now checks resource ids against EnumItemType values. The confirm dialog's last parameter is probably now an int item id as well, so the old IconType value no longer fits.

I will pass (int)EnumItemType.NormalDiamond at both call sites. The cost is charged in normal diamonds, not free ones, so I prefer NormalDiamond over FreeDiamond. The confirm dialog's signature and how it maps an item id to an icon still need a look. A test should check that both dormitory prompts show the normal-diamond icon. It should also check that the failure path still shows tip 1014.